The Video Delay effect does nothing when its delay is counted in frames: a preset that asks for a two-frame delay shows the picture immediately. Frame-count mode should hold output back by exactly the configured number of frames, as presets expect.

In `VideoDelay`, the per-frame delay that actually drives the effect is `_frameDelay`. Only the beat-based branch computes it, probably from `_framesSinceBeat` and the beat interval. In frame-count mode nothing ever copies the configured `_delay` into `_frameDelay`. So the check `!_enabled || _frameDelay <= 0` returns 0 straight away, and the effect passes frames through untouched. The fix is to give that branch an else that sets `_frameDelay = _delay` every frame. Doing it per frame means a changed delay takes effect at once, and a delay of 0 still passes through. I still need to check that the buffer handling copes when `_frameDelay` jumps between values.

The test should pin the observable contract. Use Clear Screen to white followed by Video Delay, enabled, in frame mode, with 2 frames. Frames 0 and 1 should come out entirely black. Frame 2 should be entirely white.